Two methods in this print view model are hard to read because their key locals have one-letter names. In the report header setup the formula row is `f`. In the property-change handler the sender is `m`, and the lookup row is `r`, which is `dynamic` and assigned to different `Current*` properties depending on the case. A reviewer has to keep working out what each letter means. I want descriptive local names in both places, with comments that still match the code, and no change to what the report header contains or how lookups and the "Vehicle not found!" message behave.

The header setup fetches the first formula row for the login company, plant, business area, sales point and report code "OEED45" and keeps it in a local called `f`. When the row exists, it clears `FormulaFields` and fills it with the user, company name and address, the five Mark, Pic and Dest values (each null-coalesced to empty text and trimmed), and the two headers. `MainObject_PropertyChanged` casts the sender to `PrintModelOEED45` as `m` and keeps a `dynamic r`. Each case builds a filter string and stores the first row from the matching lookup in `r`. Afterwards a miss with a non-empty query sets the vehicle validation message, and a hit is assigned to `CurrentPlant`, `CurrentBA`, `CurrentStockPoint`, `CurrentVehicleFrom` or `CurrentVehicleTo`.

The logic works. The names are the problem. `r` matters most: it is dynamic, it holds a different row type for plant, business area, sales point and vehicle, and a later switch hands it to setters that expect those types. A comment already has to explain that pairing, and it reads as "r is dynamic", which says nothing about what `r` holds. `m` is easy to mix up with `MainObject`, which the vehicle cases also read. `f` is used about twenty times in a row of Add calls.

I will rename `f` to `formula`, `m` to `model` and `r` to `lookupResult`, and nothing else. The code might seem to invite more, such as giving each case a strongly typed local instead of the shared dynamic, or merging the two switches so each lookup assigns its own property. Either would change how binding happens and which statements run, and that is not the aim here. I want a rename that can be checked by reading it, not a refactor that needs fresh testing of the lookup flow.

These are all method locals, so the rename cannot reach past the two methods. Before choosing the names I still need to confirm that no field or property in the class is already called `formula`, `model` or `lookupResult`. A local with the same name would hide it, and any later use of that member inside these methods would quietly refer to the local. The dynamic assignments to the `Current*` properties bind the same way whatever the variable is called, and the casts on the lookup calls stay as they are. The null checks, the `query != ""` test and the message text all stay the same.

Beyond the identifiers, the comment before the assignment switch starts with "r is dynamic" and has to name `lookupResult`, or it will point at a variable that no longer exists. The other comments do not name the locals and can stay. Some odd spacing in the Dest lines and the differing case of `mainObject` and `MainObject` in the header call are separate questions. I will not touch them in a rename.

There is no new behavior to test, so tests should hold the existing behavior. For a formula row with some Mark, Pic and Dest fields null or padded, `FormulaFields` should end up with the same keys, empty strings and trimmed values, and with `Header1` and `Header2` copied unchanged. For the handler, a vehicle code that finds no row should set `ValidationMessage` to "Vehicle not found!". An empty vehicle code should not set it. A plant, business area or sales point code with a match should update the right `Current*` property, and one without a match should leave it as it was.